Many screens load their icons through ImageSource.FromResource with a literal null as a second argument. This includes the COOP menu that sets the Borrow, Deposit, CommonLoan and History icons. That untyped null does not clearly say which overload is meant, so the compiler can treat the call as ambiguous. It also adds noise to every icon assignment. I want every one of these calls to name only the embedded resource, so the project builds cleanly and each icon still loads from the app's own assembly exactly as it does today.

In this COOP view, the icons are set by flag. When isCoopLoan is set, Borrow and BorrowPayment get icons. IsCoopDeposit covers WithDraw and Deposit. isCoopCommonLoan covers CommonLoan and CommonLoanPayment, which reuse the emergency-loan images BorrowX3 and BorrowPaymentX3. History always gets its icon. Each assignment calls ImageSource.FromResource with the resource name and a bare null. FromResource probably has two two-argument overloads, one taking a Type and one taking an Assembly. A typeless null fits both, so the call is ambiguous or at least relies on overload rules nobody meant to depend on. The same pattern appears across TravelCard, Notification, DirectPay, PDPA, IPO, Custom and other views, so the fix has to be applied project-wide, not only here.

Casting the null to one of the parameter types, or passing the assembly explicitly through some type, would also compile. Both add clutter and give no more than the one-argument form already gives. The Assembly overload's default is probably null. In that case it falls back to the calling assembly, which is where the "BrasaRex.Images..." resources live. The comment in the ApplyDebitCard view model already notes that the path must match the resource name in this assembly. So I'll drop the second argument everywhere and leave the resource strings, visibility toggles and the icon reuse for common loans exactly as they are.

The edge case is any call made from code outside the app assembly. There the calling-assembly fallback would look in the wrong place. Every call I'm changing sits in BrasaRex namespaces and uses BrasaRex resource names, but any helper that forwards the call from another assembly still needs a look. A test should check two things. First, the project compiles without an ambiguous-call error. Second, the COOP icons (BorrowX3, BorrowPaymentX3, WithDrawX3, DepositX3, HistoryX3) and a sample of the other screens' images still resolve to non-empty streams at runtime.